The respawn test only waits for the truck's z coordinate to reach 0 after it is sent to Spawn1. A truck that lands at the wrong height or x still passes. The test should require the truck to land exactly on the ground at the origin. The test spawn points should snap onto the ground, not onto the user's own vehicle.

The test helper that builds spawn zones puts the point 5 m above the ground, facing east, with its snap layers set to ~0, so snapping considers every layer. When the truck is respawned, the downward snap can probably hit the truck's own colliders, which sit on the P_UserVehicle layer, instead of the ground. The truck then ends up too high. The test never notices because its RunUntil condition compares only transform.position.z with 0f.

I want to fix both sides. The helper's mask excludes the P_UserVehicle layer, and I update its summary to say so. The test waits until the whole position equals Vector3.zero, so a wrong y or x keeps it waiting instead of passing. Masking the layer in the test setup is narrower than changing snapping for every spawn point. Whether production spawn points need the same exclusion still needs a look. NameToLayer returns -1 for an unknown name, which would make a bogus mask, so I have to confirm the layer is defined in the project.